The XML doc comments on the product management interface have wording mistakes. Several update and delete methods say they act on "a new" product feature or custom field. The ListProductsInABundle parameter doc points readers to a separate "List all bundles" step. These comments show up in IntelliSense and in generated docs, so they should describe each operation plainly and accurately.

At present the summaries for UpdateProductFeature, DeleteProductFeature, the custom field delete method and the custom field update method all say "a new" product feature or field. That is a copy-paste leftover from the create methods next to them. Updating or deleting something implies it already exists, so the word "new" misleads. The fix is to drop "new" from those four summaries and leave the create methods' wording alone. The bundleId parameter doc on ListProductsInABundle carries a sentence telling callers to use "List all bundles" to find the id. I'm trimming it to just say the id is the SoldeRo generated identifier for the bundle. I'm not keeping a cross-reference whose name I'd have to check against the rest of the API.

All of this is comment-only. Method signatures, return types and parameter names stay exactly as they are, so COM consumers and existing callers see no difference. The implementing class also has a stray paragraph in its class summary about retrieving an account's published products, and that gets cleaned up as well. The other doc comments in these files probably still need a pass for the same "a new" pattern. There's no behaviour to test. At most, a documentation build should still produce valid XML doc output.